The award dialog's code is hard to read because of misspelled and meaningless names. The array of award slot objects is called AWardObj, with an odd capital W that doesn't match its siblings AwardDone and AwardDoing. The split separators in the award-data parser are called aa and bb, and the label variable is spelled "lable". The settings dialog has the same problem with its "Chak" checkmark fields. I'd like these renamed to clear, correctly spelled names so the code reads consistently and is easier to search, with no change in behaviour.

DlgAward holds three parallel GameObject arrays, one entry per award slot: the slot root, its "doing" child and its "done" child. All three are sized to AwardCount in Awake. The root array is spelled AWardObj, while the other two use "Award". That inconsistency makes the field easy to mistype and awkward to find with a case-sensitive search. It is used in Awake, in the loop that clears AwardData and hides each slot, in the loop that marks the current reward and moves Jinbi, and throughout the parser that takes an award string.

The parser has poor names of its own. It splits dataStr first on ';' and then splits the third field on ',', but the two char arrays are called aa and bb. Because bb holds the semicolon and aa holds the comma, the outer split reads as Split(bb), which tells the reader nothing. The UILabel local is spelled "lable". My plan is to rename the field to AwardObj, the separators to comma and semicolon, and the local to label. Each name then says what the thing is and lines up with its neighbours.

I considered going further. The three arrays could be folded into a small per-slot struct, and each separator could become a single char. That would change how the parser is shaped, not just what things are called. This pass is meant to be a pure rename, so I'll keep the arrays and the Split(char[]) calls as they are. I'll also leave the existing logic untouched. That covers the bounds check on index against 0 and AwardCount, the early return when isitem is 0 or less or there is no icon, and the branch that sets the label text to "1" when isitem is not 1. The Chinese format comment stays as well.

AWardObj is a private field, since it has no access modifier, so the rename should stay inside this class. I still need to search the project for any reflection or string-based lookups of the name, though that is unlikely. The sibling settings dialog has the same kind of typo: m_musicChak and m_SoundChak refer to the "Checkmark" children. I'll rename those to m_musicCheck and m_SoundCheck in the same sweep, both where they are declared and where UpdateMusic and UpdateSound toggle them. The inverted on/off display in those methods stays as it is.

There are a few edge cases to watch. Local names like label must not shadow a field with the same name; I should check that DlgAward has no label member. I also need to catch every use of the old names. Unity serializes fields by name, so renaming a serialized field could drop inspector data. These fields are private and not marked SerializeField, so they are probably not serialized. Jinbi is public, but I'm not renaming it, so there is nothing to worry about there.

There is no behaviour to test beyond confirming it hasn't changed. The project must compile, and a quick play-through should show that opening the award dialog still hides each slot, then shows the filled slots with the right icon and label. The done and doing markers should appear relative to GetReward, and Jinbi should sit over the current slot. In the settings dialog, toggling music and sound should still switch the background and checkmark the same way as before.